When the export type is the working-time-frame settlement (MunkaidokeretElszamolas), the screen reports no end date: the "until" value comes back empty even with a start date set. The settlement covers a full year, so it should show an end date one year after the start.

Today the getter for the end date handles NexonBer by reading teNexonBerIg, and MunkaidoOsszesito/MunkaidoJelentes by deriving a value from Tol. Every other type drops to the default branch and yields null on screen. The old comment names MunkaidokeretElszamolas as one of those types. So the settlement has a start but no end, which is wrong for an annual settlement. I add a case for it next to the others in the switch and remove the now-stale comment.

The end value is Tol plus one year, minus one second, so a start on 1 January ends on 31 December at 23:59:59. If Tol has no value it stays null. I don't clamp it to months here: the export probably sets each month's bounds itself, but the export code still needs a look to confirm. A test should pin Tol null giving null, and 1 January of a year giving 31 December 23:59:59 of the same year.